The save validation for a booking accepts any tax rate that parses as a decimal, including 100 or more. The leave handler on the rate field warns about such values, but nothing stops saving them. Saving should be refused with the usual warning whenever the rate is not below 100, so invalid rates never reach stored bookings.

Validierung checks location, then account, then calls decimal.Parse on cobStSatz.Text and only catches FormatException. It never looks at the parsed value. The documentation of cobStSatz_Leave says the rate must be below 100 and admits that the check is not repeated on closing. So a user can type 100, dismiss the leave warning and still save. The cause is that the range rule lives only in the leave handler.

I keep the existing parse inside the try and compare its result against 100 right there. A rate of 100 or more shows the same MessageBox pattern as the other failures, "Ungültiger Steuersatz" with Sprachtools.S_Achtung and an exclamation icon, focuses cobStSatz and returns false. The FormatException path stays as it is. Reusing the threshold from the leave handler keeps both checks consistent: 99.5 passes and 100 is rejected. I also update both summaries, the one on Validierung to name the bound and the one on cobStSatz_Leave to say that closing repeats the check. A test should confirm that 99.5 saves, that 100 is blocked with focus on the rate field, and that non-numeric text still hits the format branch.